When a PDF page is extracted as an image without an explicit target size, it is rendered at 300 DPI. Very large pages then exceed the size the Windows PDF renderer accepts. The render yields no pixels, and decoding fails with "Bitmap Source cannot be null". Large pages should still render at the default resolution, scaled down only as far as needed to fit the renderer's limit.

At present, when targetWidth or targetHeight is zero, the extractor computes the destination from pdfPage.Size at 300/96 scale and passes it straight to PdfPageRenderOptions. The existing comment already explains the failure. The imaging pipeline only guarantees destination sizes up to roughly 10800 px on the longest edge, and anything larger is rejected. The renderer then writes nothing, and BitmapDecoder.Create throws. So a big drawing sheet at 300 DPI breaks extraction outright.

I will work out the 300-DPI default width and height first and pass them through PageImageConverter.CapRenderDimensions. I am reusing that helper rather than putting a second clamp inline, so the limit and its aspect-preserving scaling live in one place. That should probably be confirmed by reading the helper. Explicit targets stay as they are and still go straight through. Only the default path changes, and I will update the comment to say the default is capped. Normal pages must be unaffected, with 816×1056 still giving 2550×3300. Tests should pin that case, check that an oversized page comes back with its longest edge within the limit and roughly the same aspect ratio, and check that explicit targets are untouched.